If the language file names a culture that .NET does not recognise, loading settings throws. The fallback to empty settings then throws again for the same reason. An unknown language name should leave the current GUI language in place, log a warning and let loading finish.

Right now the language-loading code in PullingView passes the file's language name straight to CultureInfo.GetCultureInfo and hands the result to SetGuiLanguage_Locked. An unrecognised name throws CultureNotFoundException. The existing comment says the load's catch then reloads empty settings, and that hits the same bad name and throws again. So one typo in the language file breaks settings loading entirely. I want to catch CultureNotFoundException right around the lookup, log it with FLog.Warn including the name, and return early. The field stays as it is, and the language file is still never rewritten.

I'm catching only CultureNotFoundException, not every exception, so unrelated failures still reach the outer catch. A test should feed a bogus culture name and check three things: loading completes, the GUI language is unchanged, and the file is untouched. Another test should check that a valid name still takes effect.